In the folder-browse button handler, the local variable holding the typed folder path is named `strStatus`, which suggests a status message and misleads readers. Rename it so the name says it holds the directory text. Behaviour must stay exactly the same.

In btnSansyo_Click, the handler copies textDirectory.Text into a local called strStatus. If that path does not exist and is not empty, it takes Path.GetDirectoryName of it. Otherwise it uses the text as is. The result goes into folderBrowserDialog1.SelectedPath before the dialog opens. The name strStatus has nothing to do with any of this. Anyone reading the existence check or the parent-folder fallback has to work out that "status" really means the folder path. I'm renaming it to strDirectory to match textDirectory, which it is read from.

This is a pure rename inside one method, so no logic changes. The empty-string guard and the Japanese comment stay as they are. strPath keeps its name, since it already describes the value handed to the dialog. I still need to confirm the old name appears nowhere else in the method, and let the compiler catch any stray use. A test, if any, would only confirm that the dialog's starting path is the same for an existing folder, a missing folder, and an empty entry.